In the department tree, sub-departments sometimes fail to appear under their hjalriria node. This happens when the node's stored hjalriria ID has leading or trailing whitespace that the database value does not. IDs that differ only in padding should still match, so every hjalriria shows its departments.

Right now each table goes to the first node whose nodeInfo.strHjalririaID.ToString() equals the table's first row's hjalririaid_chr, trimmed. The node side is not trimmed. If the ID held on the node carries padding, which is probably likely for a char-typed column, the comparison never succeeds, createChildTree is never called, and that m_tvwDept node stays empty. The cause is that only one side of the comparison is normalised.

The fix is to trim both sides so the comparison is symmetric. I don't want to change how IDs are loaded into the nodes, because other code may depend on the stored form. The comment above the check also says only the table value is trimmed, so I'll correct it. Two places in another file do the same one-sided comparison against ni.strHjalririaID, and they need the same change. A test should check that a node ID with trailing spaces still gets its children, and that a table fills at most one node.